The odometer reading the test screens get from the RaltenorABS module is stale. It only reflects whatever was last held after static detection, not a fresh value from the module. The odometer should be current each time it is read, so operators can trust the mileage shown during end-of-line testing.

Today the odometer getter returns 0 when raltenorAbs is null or when no static detection has finished. Otherwise it returns raltenorAbs.odometerKM directly. The comment there already says the odometer comes from the module and not from the detection result. Nothing in this path asks the module for a new value, though, so the field holds whatever was last filled in, probably during connect or detection. The fix is to call raltenorAbs.RequestOdometer() just before returning odometerKM, keeping the existing null and static-detection guard.

I am not rerunning static detection the way voltage and wheel radius do. That would be heavier, and the odometer doesn't depend on it. I still need to check that RequestOdometer exists on the module class and updates odometerKM synchronously; if it is asynchronous, the value returned could still lag. The header comment also needs updating, since it groups the odometer with the readers that use the last result. A test should confirm that two reads return the module's updated value, and that the getter still returns 0 before connect or before detection finishes.